The test classes each carry their own private copy of the same helper that turns an MgStringCollection into a List<string>. PlatformTests also rebuilds the "Cities" class definition by hand. Keep one shared copy of each so the test fixtures stop drifting apart.

CommonTests has a private static Strings that loops over GetCount and GetItem to build a list. CoordinateSystemTests has the same body under the name ToList. FeatureTests has a third copy, also named Strings. Nothing is wrong with the helpers themselves. The cost is duplication: three places to keep in step. The cleanest fix is to widen the FeatureTests one from private to internal. The other classes then call FeatureTests.Strings and drop their local copies. That way no new helper class is needed.

In CommonTests, the only caller is the EnumeratePackages assertion in the package test. Swapping the call is enough, since the behaviour is the same. CoordinateSystemTests has two ToList callers, and both must switch before that method goes away. PlatformTests gets the same treatment for its hand-built Cities class: it reuses FeatureTests.CityClass and pulls out the Geom definition by name. It is worth checking that CityClass already sets geometry types and the default geometry property the way the removed lines did. The existing assertions should keep passing unchanged, and nothing new needs pinning down.